Two problems in the buffer utility. When the max/min bounds start out inverted (max below min) and nothing is recorded yet, the first value does not set both bounds. Recalling saved settings crashes if the stored length is the placeholder "invalid". Both cases should work.

Before the first value is recorded (CurrentIndex is 0), the add path seeds both bounds from that value only when maxValue and minValue are both exactly zero. Any other starting pair goes to the if/else, which can only move one bound per call. If the bounds begin inverted, with max below min, that first value leaves one bound stale and the range stays wrong. I'm widening the seeding condition to also cover maxValue < minValue while CurrentIndex is 0. That is narrower than seeding unconditionally at index zero, so a valid preset range is still respected. A test should start with max < min, add one value, and expect both bounds to equal it. A second test should show a valid nonzero preset is left to the normal logic.

On recall, the length string goes straight into Int32.Parse. A stored "invalid" therefore throws. I'll map that exact string to "500" before parsing. I'm not adding a general TryParse fallback, because that would quietly hide other corrupt data. The recalled length is still not snapped to the allowed lengths, so I should check whether 500 is acceptable there. A test should recall a stream containing "invalid" and expect a length of 500.